In the swipe-or-insert flow states, the code that builds the encrypted track 2 buffer from the SRED data and its KSN uses one-letter locals, `d` and `p`. `p` holds the KSN, which the name does not suggest, and a nearby comment about `Array.Resize` refers to "d". Anyone checking the order or contents of the bytes in `eTrack2` has to trace the assignments to see which value is which. Please give these locals names that say what they hold, in every copy of this block, and keep the comments in step. The bytes produced must not change.

Today each copy of this block looks up the `SRED_Data` and `SRED_KSN` TLV objects with `MPIUtil.TlvObjectForDictionary` and takes each `RawData`, or null if the object is missing. It then wraps the data with tag 0xDFAE02 and the KSN with 0xDFAE03 through `BinaryUtil.SerializeWithTag`. It points `track2` at the wrapped data, grows it with `Array.Resize` by the KSN length, and copies the KSN into the tail. The result is stored in `TransactionState.eTrack2`. This file has two copies of the block, one with an explanatory comment and one without. Another swipe/insert flow state has a third copy, which reaches the state through `OwnArgs` rather than `ownArgs`. In all three, the data is `d` and the KSN is `p`, and nothing about `p` points to a key serial number.

I am renaming `d` to `data` and `p` to `ksn` in all three copies so the names match the TLV tags they come from. The three blocks are nearly identical, which invites pulling them into one shared helper. I am not doing that here. The surrounding code differs between the copies: `ownArgs` versus `OwnArgs`, and different follow-up calls such as `SetTimeout` or `SetIsRetryServerCall`. A pure rename can be checked by eye and cannot change behaviour. Merging the copies is a separate decision.

The comment explaining that `Array.Resize` copies into a new array has to say "track2 and data" now. The longer comment in the first copy speaks of "the data" and "the KSN" in prose and can stay as it is. The other file's comment is also prose, but I will rename its locals the same way so all three copies read alike. The null paths stay exactly as they are. Whatever `SerializeWithTag` does with a null input still happens, and `track2.Length` and `ksn.Length` are read at the same points. If a null ever got through to those reads, it would fail the same way it does now. I am not changing that here.

A test should build a response whose TLV dictionary holds known SRED data and KSN values, run it through each flow-state path, and check `eTrack2` byte for byte. It should hold the 0xDFAE02-tagged data block followed directly by the 0xDFAE03-tagged KSN block, the same as before the rename. Because this change is only names, that check is the main thing that matters. A compile of both files confirms that no stray reference to `d` or `p` is left behind.